The disk-command usage tests cover the same scenario twice. One test checks that adding a disk closes the open usage row and opens a new one with the larger disk size. A second, almost identical test checks that the new row keeps the VM's compute cores. The first test seeds the open row with 2 compute cores, which is also the size's own core count. It therefore cannot tell "kept from the open row" apart from "taken from the size". I want one test that covers both checks with a seed value that can tell them apart.

Right now the first disk test builds a "Medium" compute instance with 2 CPU cores and a VM config on it. It registers an AddDisk resource command and seeds an open RawUsageData row with ComputeCores = 2, AllocatedCPUCores = 2, 4096 MB of memory and 500 MB of disk. It then runs the disk operation with SizeInGB = 20 and reads the rows back into usages. It asserts three things: the first row now has an end time, the second row is still open, and the second row's DiskSizeMB is 500 + 20 * 1024. It never looks at compute cores.

The next test, DiskCommand_NewUsageRowKeepsTheVMsComputeCores, repeats that setup almost line for line. The only real difference is that it seeds ComputeCores = 1. It calls RawUsageHelper.UpdateRawUsageForDiskOperations directly, finds the open row with Single, and asserts both the disk size and ComputeCores == 1. Its comment explains why 1 is the right seed. Compute cores are counted in units of the smallest RealTimeCI at the time the VM was made, and for this 2-core size that comes to 1, not the size's own core count.

So the first test's seed of 2 is both unrealistic and weak. It matches size.CPUCores, so an implementation that wrongly recomputed cores from the size would still produce 2. The first test would then have nothing to catch even if it checked cores. The second test exists only to close that gap, and it does so by copying the whole arrangement.

I could leave both tests in place and just fix the seed in the first one. That keeps two tests with the same arrangement and the same disk-size assertion, so any future change to the setup has to be made twice. I would rather fold the compute-cores check into the first test. I will change its seed to ComputeCores = 1, keep the other seeded values as they are, and add an assertion that usages[1].ComputeCores equals 1. Then I delete the duplicate test and move its explanation into a short comment beside the new assertion.

One thing still needs a look. The merged test relies on usages[1] being the new row, where the removed test found it with Single on UsageEndTime == null. The existing assertions already treat index 1 as the open row, since they check that its UsageEndTime is null. The cores assertion lands on the same row, so the ordering assumption does not get any weaker. I also need to make sure the first test's 2-core size stays as it is, because the point of the seed is that 1 differs from the size's 2 cores.

No production code changes here. Once merged, the single test pins down four things for one AddDisk operation: the previously open row is closed, the new row is open, the new row's disk size is the old 500 MB plus 20 GB in MB, and the new row carries the open row's compute cores (1) instead of the size's core count (2).